The CameraRig flags that other scripts toggle have cryptic names (ch2, pr, spr), so nobody can tell what GameController or BedTrigger is switching. Give them descriptive names that say what each one controls. Keep behaviour exactly as it is, so the scripts and the new level tests stay readable.

In Update, GameController counts timerch2 upward each frame. While timerch2 is below zero it sets CameraRig.ch2 to false, and otherwise it sets it to true. The comment explains the trick: writing a negative value into timerch2 holds the flag off until the timer climbs back past zero. The name ch2 says nothing. From how it is used, it gates whether the player's controls respond, so I am renaming it ControlsEnabled on CameraRig. This file's two assignments and its comment move to the new name, and the logic and the `< 0` test stay the same.

BedTrigger needs the same treatment in parallel: pr becomes SprintReady and spr becomes IsHiding, along with their comments. The renames have to land in CameraRig at the same time, or the code will not compile. I still need to search for any other writers of these fields, since their name-based field references would fail to compile otherwise. Tests should check that IsHiding and SprintReady read correctly after entering and leaving the bed, and that controls come back once timerch2 goes back above zero.